On the card sales conciliation screen, the "Gerar Contas a Receber" button is enabled when the card contract allows receivables generation, but clicking it does nothing. There is also no way to undo a conciliation that was made by mistake. Users need to select acquirer statement lines and generate their receivables, with progress shown while it runs. They also need to select conciliated movements and send them back to the acquirer's statement. Both actions should require full permission on sales conciliation.

Today the form sets `cmdGerarContaReceber.Enabled` once at construction from `ValidaSeHabilitaGeracaoDeContasAReceber`, but nothing handles its Click. The form already has `ObterExtratosDaAdquirenteSelecionados` for the acquirer grid, plus `AplicarFiltroDeMovimentoDeCartao`, `lblMsgProcessamento` and `AtualizarProgresso`, so most of the pieces for the action exist. I'll add a `GerarContasAReceber` method that checks `Seguranca.ConciliacaoDeVendas` with `TipoDePermissaoEnum.Completa` and throws a clear message when nothing is selected. It then passes the selection and the progress callback to `ProcessarGeracaoDeContasReceberDeVenda`. I wire the button through `ExecutarComMensagem` so the exceptions reach the user, probably as a message box.

The processing label and the refresh go in a `finally` block. The service may finish part of the lines before it fails, and the lines it recognized should still move to the conciliated grid. The success message shows only when no exception is thrown.

For undo, I'll add a "Desfazer Conciliação" button on the same row at x 374. The processing label then has to shift to 472 and narrow to 500 so they don't overlap. The method reads the selected rows of `ViewMovimentoConciliado` and calls `DesfazerConciliacaoDeVenda`. Because this runs outside the service, I also call `AtualizarMovimentoProcessadoPeloServico` so the processed mark is cleared and the service's automatic conciliation picks the movements up again. Only then do I refresh and show success.

Tests should pin down four things:
- An empty selection gives each message and makes no service call.
- The grid refreshes even when generation throws.
- The processed mark is cleared after an undo.
- Both actions stop at the permission check when permission is not Completa.